The toString output of this class is not valid JSON. After the chave:valor pair, the url and conversao values are appended as bare quoted strings with no commas and no keys, so any consumer that parses the collected data fails. Each value should be written as a proper named pair.

Right now toString writes "chave":"valor" and then glues "url" and "conversao" straight after it as quoted strings. There is no separator and no key name, so the fragment cannot be parsed once it is wrapped in an object. The fix is to follow the chave:valor pair with a ",\"url\":" pair and a ",\"conversao\":" pair. That keeps the pattern the sibling classes use, which emit comma-separated named pairs that callers join into an object.

The trimming stays as it is, so chave, valor, url and conversao must still be non-null or Trim throws. valorColetado is still not written. I am updating the doc comment to describe the order of the pairs. One quirk: if chave itself happens to be "url" or "conversao", the object gets a duplicate key, which is probably not expected. A test should wrap the output in braces, parse it, and check that the chave key maps to valor and that the url and conversao keys hold the trimmed values.